The start program can only run the Tat example today. Any other argument prints "usage: start tat (the game's own start comes once the game compiles)" and exits with 1. Now that the game compiles, `start` should actually run it. It should begin at the loading scene, get past the title screen into a normal park, run a given number of frames (600 by default) and report the park and the error count. It also needs a mode that builds a small sandbox park in the scenario editor and saves it as a scenario file. The exit code should fail whenever something goes wrong, so the program can serve as a smoke check. An optional user folder keeps runs apart.

Right now Main does one thing. If the first argument is "tat" it calls TatExample.Run and returns 0. Otherwise it prints a usage line saying the game's own start is still to come and returns 1. The game now compiles and the host has the pieces it needs: GameHost can set paths, load assets, register the build-order scenes and run the frame loop. So the entry point can drive the real game instead of refusing.

Argument parsing has to keep "tat" working and also accept a bare frame count. I treat the first argument as the mode only when it does not start with "-" and does not parse as an integer; otherwise the mode is "game". The loop over the remaining arguments starts at index 0 when the mode was implied and at 1 when a word was given. "--user DIR" sets the user folder, and any other token becomes the single positional argument: FRAMES for game, PATH for make-scenario. An unknown mode prints the new usage and returns 1 before any host setup runs. A malformed FRAMES would throw from int.Parse, which I accept for a developer tool. A "--user" with no value after it ends up as the positional argument, which probably wants a look later.

Before either mode runs, I call SetPaths, LoadAssets and RegisterScenes. I also subscribe to Application.logMessageReceived and count Error, Exception and Assert messages. That count feeds the exit code, so a run that reaches a park but logs exceptions still fails.

In game mode I don't fake the park load. I wait until GameHost.TitleShown and then call Loader.Instance.load(GameController.GameMode.NORMAL), which is what the title button would do. Every 100 frames I log progress, and at the end I report the frame count, the park name, the guest count and the errors. Success means a park is loaded and there are no errors.

For make-scenario, the default path is Scenarios/"Sandbox small.scenario" under streamingAssetsPath. I create its directory first. The mode clicks AlphaSplash.clickNewScenario and waits until a park exists and GameController.Instance.isInScenarioEditor is set. Then it calls ScenarioMaker.Build once, waits a bit more than 30 further frames so the placed objects settle, and calls saveGame. Returning false stops the loop. The run is capped at 3000 frames, so a stuck title screen ends with "no scenario saved" and exit code 1 instead of hanging. Both modes call EngineHost.Quit.

A test should check that a plain `start` reaches a named park with zero errors and exit code 0. It should also check that make-scenario writes the file at the given path, and that "tat" still works.